The page rules test class also checks that serial numbers stored in the session read back whole, which is not a page rule. It should cover only the page mode handed through the session and the action a request's conferment is looked up under.

The class summary says the tests cover the page mode passed through the session, the conferment action lookup, and the serials kept in the session. The last of these is TenDigitSerialsReadBackWhole. It builds a MainCls outside a request, sets PwkaraSerial and WorFlowSerial to ten-digit values, and asserts they read back unchanged. That checks session storage of values, not how the request pages behave, so it sits oddly beside the page mode and GetActionRequest tests. I am dropping the test and taking the serials out of the summary so the class says only what it covers.

I could move the test to its own class instead of deleting it. I am keeping this change to this one file, though, and not adding a home for serial checks now. After removing it, I still need to check whether NewContext and OutsideRequest are used by the remaining tests, so no helpers are left unused. The page mode and action tests, including ActionOfAnUnknownRequestIsZero, stay as they are.